Each resume template orders education entries by a different property, such as SortID, Order, ViewOrder, EndDateYear or a cache lookup. Each also converts descriptions to HTML through its own differently named helper. As a result, the same resume lists education in a different order depending on the template. Every template should follow the one user-defined ordering and format descriptions the same way.

In this renderer, education entries are sorted by `m.SortID`, and the description goes through `ConvertToHTML` before `InsertHtml`. The sibling renderers use other keys: `Order`, `ViewOrder`, `EndDateYear`, or methods like `GetEducationSortOrder` on various cache singletons. Their HTML helpers are named differently too (`GetHTML`, `GetHtml`, `FormatInput`, `g`). So switching template can reorder a user's education list. I'll sort everywhere on the single `SortOrder` property and route descriptions through one shared `FormatText`.

I'm not keeping any per-template key or cache lookup, because that spread of keys is exactly the inconsistency being fixed. The null-entry skip and the empty or whitespace-description guard stay as they are. Still to check: that `SortOrder` exists on `Education` and is populated for old data, and that `FormatText` produces the same HTML as `ConvertToHTML` did. A test should render one resume through several templates and assert that the education order is identical and matches `SortOrder`.